Several settings reads give wrong results depending on what was loaded or installed before. When the answer-image folder path is cleared, the four "by rep / account / question number / question ID" options keep their values from the last load instead of switching off. The check for whether a database provider is installed looks in the registry view that matches Windows' bitness rather than this program's, so a 32-bit build on 64-bit Windows can be told a provider is there (or missing) when it is not. And if the machine-wide provider settings are absent, per-user provider settings are ignored entirely. Each should reflect the current configuration.

Three separate reads in this class go wrong in a similar way. Each answers from stale or mismatched state rather than the configuration that applies right now. I am fixing them together, but each has its own cause.

When the image settings are read, AnswerImagePath comes from the Folder_Path attribute. If it is empty, the method returns at once, and the comment even says the four flags AnswerImagePathByRep, ByAccount, ByQN and ByQID are left as they were. On a reload after the user clears the path, those flags can still be true from the earlier load. Code that tests a flag without first checking the path would then act on a folder layout that no longer exists. I will set all four flags to false inside the empty-path branch, just before the return. Resetting them at the top of the method would also work. But the rest of the method probably assigns them from the path anyway, so the empty branch is the only place where stale values survive. I also need to update the comment so it no longer describes the old behaviour. A test should load a configuration with a path and flags set, then reload it with an empty path, and expect every flag to be false.

The provider check opens HKEY_CLASSES_ROOT with RegistryView.Registry64 whenever Environment.Is64BitOperatingSystem is true, then looks for the provider name as a ProgID key. What matters is whether this process can load the provider. A 32-bit process on 64-bit Windows can only use providers registered in the 32-bit view. I will base the view on Environment.Is64BitProcess instead. I considered checking both views and accepting either, but that would report providers the process cannot actually load, which is the problem I am trying to remove. A test running as a 32-bit process should find a provider registered only in the 32-bit view, and should not find one registered only in the 64-bit view.

The provider list and default provider are read first from SOFTWARE\Exponential under HKLM and then from the same key under HKCU. Today, if the HKLM key is missing, the method returns before it ever reaches HKCU. Any per-user setup is ignored. I will only walk the values when the key exists, and otherwise fall through to the HKCU block. The early return in the HKCU block is fine as it is, because nothing comes after it that depends on the user key, and the machine-wide values already read are kept. I only tighten its comment.

The surrounding try/catch and the Providers and Default Provider value-kind checks stay the same. Tests should cover three cases. With no HKLM key and an HKCU key present, the user's Providers and Default Provider are picked up. With an HKLM key and no HKCU key, the machine values are kept. With both keys present, the user values applied after the machine ones should be the ones in effect.